The private helper in PowerManager that scales damage when max power switches on or off is misspelled as "CaculateMaxPower". That makes it harder to find and read. It should be spelled correctly, and max power should behave exactly as it does now.

In UseMaxPower, the timer reset or resume logic runs first, then CaculateMaxPower(Set) is called, then IsMaxPower and the xet object are updated. CaculateMaxPower walks config.MinusHealths1 and scales the values by 1.5 when turned on and back when turned off. The name is just a typo. I'm renaming it to CalculateMaxPower, both the declaration and the call site in UseMaxPower. The method is private, so callers outside the class can't use it. I'll still search the project for the old spelling, including string-based lookups like Invoke or SendMessage, which the compiler wouldn't catch.

This is a pure rename. The truncating int cast described in the comment, where values drift down over repeated on/off cycles, stays as it is and is out of scope here. A test would only need to confirm that toggling max power still scales MinusHealths1 the same way as before.